The player tests drive the menu against a thin base content: only two cars sit in the data prefab, and no car waits behind a level. A car still has to be unlocked by hand before it can be bought. Nothing checks that buying the car a running starter offer features ends that offer. Nothing checks that the fuel window closes from its own button, or that the info bar shows XP progress. Nothing checks that reaching a level unlocks the car tied to it and marks it as new. These everyday player flows need coverage against the base content.

Today the buy test takes car c2 and calls Unlock on it before checking that it isn't owned. That is probably needed because the prefab cars are not set up as unlocked from the start. The level-up test checks that Level and Xp move, that NextLevelXP reads 2000, and that the level-up window shows "2". The fuel test opens the fuel window and pays the refill, but never closes the window on its own.

With the data prefab holding every car of the sample content (c1, c2, c3), and c3 locked until level 1, the tests can use real content instead of shortcuts. In the buy test I drop the Unlock call and instead assert that the starter pack's CurrentPack.carId is "c2". After the purchase I assert that IsPromoOngoing is false. Buying a car now reports to promoPackManager.CarBought, so a player who buys the featured car outright no longer sees an offer for something they own.

For the level test I open c3 before gaining XP. The unlock button should be active, the buy button hidden, and the carLock level display should read "2" (levels are shown one-based). After AddExp and a step I check the XPDisplayBar under the player info bar reads "50 / 2 000". That pins down the thousands spacing the player actually sees, which the bare NextLevelXP number does not. After hiding the level-up window, CarDataManager.NewCarUnlocked should be 2, the buy button should be active, the new-car label should show and the lock should be gone. These checks run on the same pane, so it has to refresh when the window closes, not only when it is reopened. I rename the test to say it covers the unlock. The existing restart check that Level persists stays.

The fuel window gets a close button wired to its Hide in the menu scene setup. The test opens it via FuelAction, presses Hide, asserts it's inactive, then reopens it and carries on with the VIP refill as before. Reopening after a close is the edge worth covering, because a window that hides but can't return would pass a close-only check.

Other things move with this. The boot tests can no longer say c3 comes only from the sheet, so that car-order assertion goes. Their download-error test should instead show that the base content alone gives a working menu. A stored offer whose time ran out while the game was closed shouldn't pop up, so ShowPromo also needs time left before it shows, and a store test covers that. The XP bar must be added to the info bar in the scene setup.